Editing a policy saves the two surnames swapped: the maternal surname entered in the form is stored as the paternal one, and vice versa. Saving an edit should keep each surname in the field the user typed it into, so policy holder names stay correct.

In the edit handler, `polizaConf.editarPoliza` gets the number and inciso, then alias, name, and the two surnames. A comment there says the argument order is alias, name, maternal surname, then paternal surname, and the call passes `polizaEditarTextAMaterno.Text` before `polizaEditarTextAPaterno.Text` to match it. But edited policies come back with the surnames swapped. So `editarPoliza` most likely expects the paternal surname before the maternal one, and that comment is wrong. I still need to check the method's parameter names to confirm this before relying on it.

The smallest fix is to pass the paternal text box first and the maternal one second, and to delete the misleading comment so it doesn't steer someone back to the old order. I'm not touching `editarPoliza` itself, because other callers may depend on its current order, and this is a caller-side mistake. A test should edit a policy with two distinct surnames, reload it, and assert that each surname is in its proper field.